When the app's first database connection fails migration and the user supplies a new connection string, the retry can break. The failed host has already started Quartz, and Quartz keeps that host's logger factory in a static. The next host's start is then handed a disposed factory. Recovering from a bad connection string should leave the app able to start, schedule auto-sync and run normally. This needs tests that build a host the way App.BuildHost does, with default logging, without those tests disturbing the other presentation tests that share the process.

Right now PresentationHost.CreateAsync writes out App.BuildHost's registrations, less the WPF window, inline. It does this inside the lambda it passes to TestHost.CreateAsync: settings, integration, reporting, analytics, Quartz with its hosted service, navigation, the drill-down navigator and all the view models. It then copies the test database's connection string back into the settings. It also declares `built` as nullable first and assigns it on the next line, which serves no purpose. That is fine for view-model tests. But the startup problem I'm fixing only shows up with a real Host.CreateDefaultBuilder host, with its default logging, plus AddApplication and AddInfrastructure. The TestHost wrapper is not that.

The app fix itself is to stop starting the host before migration. An unstarted host that fails can simply be disposed, and StartAsync runs once, after the loop, on the host that passed. To test that, I want a startup test that builds real hosts the way App.BuildHost does and checks that a second host starts cleanly after a failed one. I don't want to copy the registration list a second time. A copy would drift from the first, and the point is to mirror App.BuildHost. So I'll lift the registrations into a public static AddProgram(IServiceCollection, AppSettings). CreateAsync and the new startup tests will both call it, and the startup tests will add AddApplication and AddInfrastructure around it. CreateAsync then becomes a single awaited call with a plain `var`. AddProgram reads TallyHost and TallyPort when it runs, as the inline code did. The connection string is still patched onto the settings after the test host exists, so presentation tests keep behaving as before.

The Quartz static is the awkward part for the test suite too. A started host with default logging leaves its logger factory behind in that static. If those hosts ran in parallel with the presentation collection, one test could hand another a disposed factory, or pick one up itself. So I'll define a "Startup" collection with DisableParallelization set. xUnit should then run it alone rather than alongside the other collections. I'll note the reason in a doc comment so nobody re-enables parallelism. Probably other tests that start hosts, such as a scheduled-sync screen test, should be checked for the same exposure.

The startup test should pin down a few things. A host built with an unreachable or bad connection string fails MigrateAsync and is disposed without ever being started. A fresh host on a good database then migrates, starts, and runs its scheduler without errors about disposed logging. A test that started the failed host first would be the one to reproduce the original breakage.